Remove the "Proveedores" (suppliers) form from the accounting application. It is being retired and should no longer be reachable through the application's shared form accessors. Keeping a dead form registered adds clutter and can mislead anyone maintaining the form list.

In the `Contabilidad.My` forms container, each form has a private backing field and a public property. The getter lazily creates the form through `Crear` and the setter goes through `Fijar`. `FrmProveedores` is one of these entries, sitting between `FrmPresupuestoValores` and `FrmReporteIVA`. Since the `FrmProveedores` class itself is being deleted from the form definitions, this accessor would no longer compile, so the field and the property have to go together. I am deleting the entry rather than stubbing it or leaving it pointing at a placeholder, because the goal is for the form to be fully gone, not kept half-alive.

Other code probably still refers to `My.Forms.FrmProveedores` or creates `FrmProveedores` directly, for example menu handlers or navigation code. Those call sites still need a look and must be removed or redirected. The neighbouring entries stay exactly as they are. The check that matters is that the project builds with no remaining references, and that the forms that used to sit next to it, such as `FrmReporteIVA`, still open normally.